Reminders are never actually scheduled when the player leaves the game. Queuing and sending exist, but nothing calls them. When the game loses focus, the player should get one reminder for the first need that runs out after the minimum delay. It should carry a text for that need. Needs that run out sooner than the minimum should not produce a reminder. Without this, players are never prompted to come back and look after their pet.

Today `NotificationManager` only collects delays with `QueueNotification`, which keeps the first message for a duplicate delay. `SendQueuedNotification` then sends the first delay above its threshold. Nothing in the game drives either call, so the only test of this feeds made-up delays by hand. I'll handle `OnApplicationFocus` inside the manager. On losing focus it queues, for each meter (eat, sleep, play, wc), a delay of `value * decSpeed` under "hungry", "sleepy", "play" and "dirty", and then sends once. That reuses the existing threshold and sort logic instead of a new timer or a per-need scheduler. Those figures are only right if each meter's `decSpeed` is current. So wherever sleep is refilled to 100 (the drink, the room wake-up, two `EatFood` branches) I'll call `sleep.IncDecSleepValue()` too. That is probably what previously needed a focus toggle, so the sleep-drink test can drop its "focus off"/"focus on" steps.

The test should go through real focus loss ("device on", "focus off"), not direct calls. Eat at 1 should be skipped as too soon. Play at 50 should yield exactly one `SandNotification`, with a delay between 285 and 300 and a text from the database's "play" entries.